The schema-update routines that drop and recreate stored procedures reuse one StringBuilder for several batches and never reset it. Each later batch therefore re-runs the earlier drop text ahead of its own. Each batch should contain only its own statement, so every drop runs once and stays isolated.

In this consultant-class file, one StringBuilder, sb, builds several batches in a row. Each batch checks sys.procedures for a name pattern and then drops the matching procedure. Each execute sits in a try/catch that writes ex.Message to the console. Nothing empties sb between batches. The sp_ConsultantClassAdd batch therefore still carries the earlier text, and the sp_ConsultantClassUpdate batch carries both earlier blocks. Earlier drops run again, and if one of them throws, the later drop in the same batch probably never runs, because the catch only logs the error.

The fix is to call sb.Clear() right before each new sequence of Append calls. I prefer that to creating a new builder for each block because the rest of the method keeps using sb unchanged. Many sibling files in these structure folders repeat the same pattern with different builder names, so each needs the same reset. A test should capture the SQL sent per execute and check that each batch holds exactly one guarded drop.